The purchase menu code uses cryptic one-letter names. The generic `PurchaseMenu<T>` keeps the purchased item's type in a field called `t`, and `PurchaseWeaponComponent` calls the buying player `p`. Readers have to trace each one back to work out what it holds. The rest of the mod is being cleaned up the same way, so this class should use descriptive names for the stored item type and the purchasing player. Behaviour must not change: the same purchases should go through, with the same balance deductions and subtitle messages.

Right now `PurchaseMenu<T>` stores `typeof(T)` in a field named `t` when it is constructed. `CompletePurchase` compares that field against `WeaponHash`, `WeaponComponent`, `Airdrop`, `Missile`, `Vehicle` and `Loot` to decide which purchase routine to run. Inside `PurchaseWeaponComponent`, the player found through `CurrentGame.Players.Find` is held in `p`. The code checks `p.Balance` against the cost, calls `GiveWeaponComponent`, and on success deducts the cost and shows the `~r~-{cost}` subtitle. None of that is wrong. The names just hide intent, especially `t`, which sits next to a generic parameter `T` and a local `type` in the `Loot` branch.

I'll rename the field to `itemType` and the local to `player`. I considered dropping the field and testing `typeof(T)` directly in `CompletePurchase`, or switching on `item`'s runtime type instead. That would be a logic change dressed up as a rename, and runtime-type checks could behave differently for boxed enums like `WeaponHash`. So I'm keeping the stored field and changing only its name. `player` doesn't clash with anything inside `PurchaseWeaponComponent`. The lambda parameter there is `item`, and `Player` the type is distinguished by case.

This is part of a broader tidy-up. The zombie update loop gets `killer` instead of `p`, and loot status gets `exists` instead of `b`. Magic numbers give way to `WeaponHash.Unarmed` and `Bone.SKEL_Head`. Unused locals such as the weapon `entity` lookups are dropped. The field is probably private by default, but I still need to check that nothing else in the project references `t` on this class before renaming it. There's nothing new to test. A regression check should confirm the project still compiles and that buying an attachment still deducts the cost exactly once. It should also still show "Attachment not available" when `GiveWeaponComponent` fails.